The unit and quantity enums overload a single "None" value to mean several different things: a user-defined custom quantity, a dimensionless value, raw ADU counts, a default or natural unit, and so on. In the watch telltale code, that makes it unclear when a channel is looked up by its user unit and which unit display gain and offset convert from. Each use should name the meaning it actually intends.

Right now the telltale view model tests m_telltaleInfo.Quantity against Quantity.None in two places. The first picks how the channel is found: by user unit for a custom quantity, otherwise by quantity. The second decides whether only the unit text is set, with gain staying 1 and offset 0, or whether m_displayGain and m_displayOffset are computed through UnitsDatabase from Unit.None to channelInfo.Unit. The existing comments already say "Custom quantity" and describe a conversion from Unit.None. The code, though, spells both as None. That same None is reused elsewhere for dimensionless, raw and "no quantity" cases, so readers, and probably the database, cannot tell these apart.

Other call sites are moving to distinct members such as UserType, NoQuantity or Dimensionless. Here the comment explicitly says "Custom", so I use Quantity.Custom. I use Unit.NULL for the source unit of the gain and offset conversion, and update that comment to match. Both quantity checks have to change together. If only one changed, the lookup branch and the unit branch would disagree, and a custom telltale could get scaled values. A test should confirm two things. First, a custom-quantity telltale takes its unit text from UserUnit, with gain 1 and offset 0. Second, a standard quantity gets the gain and offset that UnitsDatabase returns from Unit.NULL to the channel's unit.